The generated field getters in the content-indexing message classes are cluttered with redundant casts to System.Object when assigning to the out fieldValue parameter. This happens for enums like modeOfQuerying and searchMode and for bools like isRawQueryRequest. Strip out these no-op casts so the getters read cleanly and match the tidied style used across the other message classes, with no behavior change.

In the field-lookup method, each branch assigns a member to fieldValue, which is an object out parameter. It then returns the matching FieldSpecified flag. For modeOfQuerying, searchMode, isRawQueryRequest and emailsToSupplementaryOperator, the value is explicitly cast with (System.Object) first. That cast does nothing: assigning a value type to an object slot boxes it implicitly, and the compiler emits the same box either way. So the casts are noise, and they probably trip style analyzers about redundant casts. The same cleanup is going on across the other message namespaces, where casts to the field's own type or to System.Object in getters and setters are being dropped.

I'm only removing casts, not touching the fieldId dispatch, the returned flags, or the comments. The comments still hold true. An unset enum still yields its initial value, for example ARCHIVED for searchMode, together with false. An unset bool still yields false with false. Because boxing still happens implicitly, callers that unbox to the exact enum or bool type keep working. The type of emailsToSupplementaryOperator isn't shown here, but dropping the cast is fine for any type. A test should pin down that each of these fieldIds returns a boxed value of the expected runtime type and value, together with the unchanged specified flag, both when the field is set and when it is unset.